Several selection-handling routines for sheet-metal junctions in the user-interface code name their loop variable `current`, and one uses `current2`. These names do not say what is being iterated: a general selected item, a nominal edge or a sheet-metal junction. That makes the loops harder to read and review, especially where one method walks edges and then junctions. Please give these loop variables names that describe what they hold. Behaviour, enabled states and the commands that run must stay exactly as they are now.

Each of the affected loops walks a collection from `this.SelectionCache` using the generic name `current` or `current2`. The first walks `Selection`, where items are `IEvaluation`. It sorts live, mastered `INominalEdge` items into `endEdges` or `junctionInputs`, and sends anything that is not a nominal edge straight to `junctionInputs`. Deleted edges and edges without a master fall through and land in neither list. Other loops walk `SelectedEdges` to set `hasEndEdge`, or to resolve a master and its `ModelerEdge`. One walks `SelectedSheetMetalJunctions` to decide whether the removal entry is enabled, and a bend junction vetoes it. The method that sets `Options.SheetMetalJunctionMode` has two loops back to back. The first maps end edges to flange junctions, and the second copies the directly selected junctions in under the name `current2`.

The problem is readability. The element types differ from loop to loop, but the name never reflects that, and `current2` is the worst case. It only tells a reader that there is a second loop, not what that loop holds. I want the name to carry the type: `selected` for the mixed `IEvaluation` selection, `edge` for nominal edges and `junction` for sheet-metal junctions. I pick `selected` for the first loop rather than `edge` because its items are not all edges. The body casts to `nominalEdge` only after the `is` test, and the non-edge branch still adds the raw item.

I rename the variables by hand and don't restructure anything. The loops already have small, clear bodies. Turning them into LINQ queries or shared helpers would change the shape of the code and make it harder to confirm that nothing else changed. For example, the early `break` on a bend junction and the `Contains` dedupe of flange junctions have to stay exactly as they are. A pure rename keeps every condition, every `break` and every list insertion in place.

The main thing that can go wrong is a C# scoping conflict. A loop variable cannot reuse the name of a local or parameter declared in an enclosing scope of the same method. So I still need to check that none of these methods already declares `edge`, `junction` or `selected` outside the loop, further down in a part I am not editing. Reusing `junction` in the mode-setting method is fine as long as that holds. The `edge` loop and the `junction` loop there are siblings, and the loop body's own local is named `flangeJunction`, which does not collide. Within one loop, every reference must be updated, including the arguments to `Occurrence.GetMaster<INominalEdge>`, `SheetMetalGeometry.IsEndEdge` and `SheetMetalJunctionHelper.GetFlangeJunction`. A missed reference would fail to compile rather than silently change behaviour.

Nothing outside these methods needs to change, because loop variables are not visible outside them. The comments already describe the logic in terms of edges and junctions, so they stay accurate and now line up better with the code.

Since behaviour should be identical, the check is mostly that the build succeeds and that existing tests around these commands still pass. If tests exist for this area, the useful ones would pin down the routing of the first loop: deleted or masterless edges go to neither list, non-edges go to `junctionInputs`, and live mastered edges go to one of the two lists. They would also cover the rule that any live bend junction disables removal, and the rule that a flange junction reached through an end edge is not counted twice when it is also selected directly.